The stone-priority lookup on the config manager is named with a misspelling ("Proirity"). That makes it hard to find and easy to mistype. It should be spelled correctly, and every caller, including the start tests, should use the corrected name so that everything still builds and the tests still pass.

Today ConfigDataManager exposes GetStoneProirity(ToolType, ItemType). It returns the ToolPriorityStoneStatus for a tool and item combination. GamePlay calls it when it walks the DragTool objects, and StartTests asserts on it directly: hammer with blue should give stone1, and pick with purple should give stone0. I'm renaming the method to GetStonePriority. I'm not adding a correctly spelled alias next to the old name, because keeping two names would only keep the typo alive. A rename means every call site has to change at the same time. Otherwise the project won't compile, so I also need to search the whole project for any other references to the old spelling.

While I'm cleaning names up, the cryptic locals et, arttExt, buffEtxt and stl in WindowCreatedItem, MapLevel and WindowConfig get descriptive names. Behaviour stays the same. In the tests, the two existing assertions only need to call the new name with the same expected values. That confirms the lookup results haven't changed.